Several test and scene-run helpers each carry their own private copy of the same small utilities. One loads a shipped JSON data file into its ScriptableObject asset. One sets a private field on a component by reflection. One prints a timestamped step line. The WeaponManager data tests, the SoundManager tests, the touch runs, the stage run and the tutorial scene all duplicate these with slight variations. When the data path or the output format changes, every copy has to be updated separately. The tests and runs should all rely on one shared set of these helpers, and their behaviour should stay the same.

Right now the weapon data test class defines its own `Load<T>`. It creates the ScriptableObject, reads `Assets/Scripts/App/Data/<TypeName>.json` relative to `AppContext.BaseDirectory`, and overwrites the asset with `JsonUtility.FromJsonOverwrite`. It also defines its own `Set`, which finds a non-public instance field by name and assigns it. The sound tests have a near-identical `Set`, hard-wired to `SoundSystem` and `_Sound`. The touch runs print with `Say`, and the stage run and tutorial scene each format the same `[time] -- what (not reached)` line. The tutorial scene already calls `Set(tm, ...)` and `Data<DataGame>()` as shared-looking helpers. So a common home probably exists already: `MainScene`, which the stage run will import with `using static MainScene`.

My plan is to route everything through `MainScene`. The weapon tests call `MainScene.Set` and `MainScene.Data<T>()`, and lose their local loader together with the `System.IO` and `System.Reflection` imports. The sound tests call `MainScene.Set(_Sound, field, value)`. The touch runs use `Step`, the stage run drops its private `Step(string, bool)`, and the tutorial's own `Step` keeps its `_Print` gate but delegates the printing to `MainScene.Step`. I'd rather reuse the helper the tutorial scene already depends on than add another static utility class. A second home would just recreate the duplication in a new place.

There are two subtleties to check. First, the old sound `Set` looked up the field on `typeof(SoundSystem)`, not on the runtime type. If `MainScene.Set` uses `target.GetType()` the way the weapon version did, private fields declared on a base class (`SoundSystem`, if `SoundManager` derives from it) won't be found through a plain `GetField` with `NonPublic | Instance`. I need to confirm that `MainScene.Set` walks base types, or the sound tests will throw a null reference. Second, `Data<T>()` must resolve the same JSON path as the old loader, and it probably should return a fresh instance each call. `ShippedDataFilesLoadIntoTheirAssets` calls it repeatedly, and a cached, mutated asset could leak between tests. The touch runs call `Step` with one argument, so `MainScene.Step` needs a default `done` of true, or an overload. Otherwise the output changes or fails to compile.

While I'm in the stage run I'll also simplify `Watch`. The `PhaseGaugeView` wrapper only ever had `Current` set, so it can become a plain `int Phase`, with `Every` as a constant. The status line then prints `Phase + 1` with no null handling, which gives the same "phase 1" before the first event. The tutorial scene's forced `Button` on `Menus.Slots[0]` goes too. I'll assume the shared scene setup now provides that button, and I should verify it does before relying on it.

For tests, the existing suites are the check. The weapon curve facts must still pass with data loaded through the shared helper, as must the shipped-data assertions on the gacha probability and purchase counts, boss-ending phases, score-to-coin rate and ad interval. The sound tests must still find `_BgmCurve`, `_PoolBgm` and `_PoolSe`. The run output lines should keep their exact timestamp and "(not reached)" format.